During a lighting transition, the blended lightmap freed each frame is not always the one actually being replaced. If the scene's lightmaps change while a frame's blend is prepared, a texture still in use can be destroyed or a stale blend leaked. The freed entry must match the dropped one.

Each frame the trigger clones LightmapSettings.lightmaps, puts a fresh LightmapData in slot 0, fills it with blendedNear and blendedFar, assigns the array back, and destroys the previous slot-0 textures unless they are the stored originals. The entry to free is read from LightmapSettings.lightmaps only just before the assignment, not from the clone taken at the start of the frame. Anything that changes the lightmap settings between those two points, probably another trigger or a yield inside the blending work, makes the freed entry differ from the one the new array actually drops. That can destroy a live texture or leave a blended one undestroyed.

I capture slot 0 of the clone before overwriting it, so the freed entry is by construction the one the assigned array loses. A second read of the settings cannot guarantee that. The original-texture comparisons and Destroy calls stay as they are. A test should start two overlapping transitions and check that the remaining lightmaps are never destroyed and that none of the blended textures are left over.